Under Mono, the DMA setup form misbehaves. Its activation logic never runs at load, because no Activated event fires without a window manager. Choosing New also opens the edit dialog on the wrong row instead of the freshly added DMA. New DMAs need to be created and edited correctly on Mono.

Right now FormDMA_Load only calls DesignerUtil.IsRunTime(). Whatever setup lives in frmDMA_Activated relies on the Activated event, and Mono never raises that without a window manager. So I'll call frmDMA_Activated directly from Load. I need to check that running it twice under .NET, once from Load and again on real activation, does no harm. In mitemNew_Click, areaBindingSource.AddNew() leaves Position unchanged on Mono, so AreaEditViewDialog.Instance copies the old position and the dialog edits the previous row. I'll take the object AddNew returns, look it up with IndexOf, and set Position to it explicitly. That is harmless where AddNew already moves.

The dialogs also change. They now bind to bindingSource.List rather than to the BindingSource itself. The edit dialog begins an edit on the current row and turns an empty DMA into DBNull. A test should pin down that after New the dialog's Current is the added row, and that Cancel removes it.